In the skill list view, some local variables carry names that don't match what they hold. The per-cell loop captures the skill's position in a variable named for a team member. The click handler calls the fetched SkillData "skillBase". These misleading names make the code harder to follow, so they should be renamed to describe their contents. Behaviour must not change.

The refresh loop fills one cell for each entry in skillList. It copies the loop index into a local, so that each button's listener captures its own value instead of the shared loop variable. That local is named teamMemberIndex, but it is the skill's index into skillList, and OnClickSkill uses it as exactly that. Inside OnClickSkill, the entry taken from skillList is a SkillData, yet the local holding it is called skillBase. That hints at a base class that isn't involved here. I'll rename them skillIndex and skillData. These are purely local renames, so nothing outside the method bodies is affected.

I have to keep the per-iteration copy and not use i directly. It is what keeps each closure bound to its own index. The RemoveAllListeners call before AddListener stays as well. The existing comment about the index going out of range once the list shrinks still applies, and I'm not addressing it here. No new test is needed beyond confirming that clicking a skill still shows that skill's name and description.